In the setpoint and FI20 value-mapping code, several locals carry placeholder names: num, value2, and a text copy of the name parameter. They tell a reader nothing about what the value holds. This makes the setpoint initialisation and the closest-setpoint contribution math hard to follow and hard to review against the comments next to them. I want these locals renamed to say what they hold, and the redundant copy of name dropped. The goal is readability only. Behaviour, return values and the public surface must stay exactly the same.

Right now GetValueID copies its name parameter into a local called text and compares that local against "IntegrationTime", "ResetDelayTime", "Discharge", "Drift" and "IntegratorReset". Each match returns the matching FI20.ValueId cast to int. The copy adds nothing. The string is immutable and the parameter is never reassigned, so comparing name directly is the same thing. The same goes for the null guard: it checks exactly the same reference either way.

In the setpoint initialisation, a double named num starts as sp.Simulated_ActualSetPoint. When syncWithEmbedded and sp.IsConnected are both true, it is replaced by sp.SetPoint_Actual, and FutureSetpointContribution takes sp.FutureValue. Then num is written back to both sp.Simulated_ActualSetPoint and this.Value. The comments around that code already call it the starting value, so startValue fits and lines the code up with its own comments.

CalculatedClosestSetpointContribution has three steps. It converts the contribution to a real value with ContributionToRealValue, snaps it with CalculatedClosestValue, and converts back with RealValueToContribution. Its locals are value2 and num. I'll call them realValue and closestValue, so each step shows which unit the number is in. Mixing up the contribution and real-value domains is the likeliest mistake in this code, so naming the unit matters most here. In CalculateClosestSetpointContributionDifference, num is the snapped contribution, so it becomes closestContribution. In the percentage method, num is the absolute difference, so it becomes difference. That reads naturally next to the existing example comment, where a request of 5 clamped to 4 gives 20%.

I'm only renaming locals, not restructuring. GetValueID could be rewritten as a switch, and the percentage method could return early instead of assigning result. Both would widen what a reviewer has to check for no real gain, and the point here is that the change is trivially behaviour-preserving. I'm also leaving the comments as they are, since they already describe the logic correctly.

There are few edge cases. The null check in GetValueID must stay in place around the comparisons and keep guarding the same reference. Whatever the method does after the five checks stays untouched. None of the new names may shadow a field or property. The class has Value, FutureSetpointContribution and SmallestStep, and the existing local futureSetpointContribution already sat next to FutureSetpointContribution before this rename, differing in case. I need to check that startValue, realValue, closestValue, closestContribution and difference don't collide with any other member names in the file. All of these are method-local, so no callers or other files need changes.

Existing tests, if any cover this code, should pass unchanged. Otherwise it's worth adding a few. GetValueID should return the right id for each of the five names and fall through as before for null and unknown strings. The setpoint initialisation should pick SetPoint_Actual only when syncing and connected, and Simulated_ActualSetPoint otherwise. The percentage helper should give 20 for a request of 5 that snaps to 4, as in the comment's example.